The data-access methods for paged records, table settings, image views and holiday lists are hard to read and review. They route plain string checks, string building, concatenation, data-table access and row counting through one-line helper classes such as StringChecker, StringEquality, StringBuilderFactory, SqlTextAppender, BuilderText, StringJoiner, StringAppender, DataTableBuilder, SqlQueryRunner, CountOf and RowCollectionAccessor. I want these methods written with ordinary .NET string, StringBuilder and DataSet usage. The generated SQL, returned tables and counts must not change. This matters because other files in the same namespace are being cleaned up the same way.

Right now, most small operations in this class go through a static helper. Emptiness checks on btypeid, loginid, typeName and the four TabSetMove arguments call StringChecker.IsEmpty. The comparison of the scalar read by ScalarReader goes through StringEquality.IsEqual. SQL text is built with StringBuilderFactory.Create, SqlTextAppender.Append and BuilderText.ToStringValue, and string pieces are joined with StringJoiner.JoinStrings or StringAppender.Concat. To get a result table, the code wraps the DataSet from DbCommandFactory.ExecuteDataSet in SqlQueryRunner.GetTables and DataTableBuilder.ToDataTable(..., 0). recordCount in the paging method comes from CountOf.GetCount(RowCollectionAccessor.GetRows(...)). None of this adds behaviour a reader can see at the call site, and it hides what is a fairly direct sequence of SQL statements.

My plan is to swap each wrapper for the framework call it appears to stand for. That means string.IsNullOrEmpty, string.Equals, new StringBuilder() with Append and ToString, string.Concat for both the arrays and the two-argument joins, ExecuteDataSet(...).Tables[0], and Rows.Count. Other files in this namespace are getting the same treatment, for example .Tables[...] and dtv.Rows.Count in isResolutionAddress, so this class stays in step with them. I considered keeping the wrappers and only renaming them, but that still leaves an indirection for every reader to chase. The framework methods are the obvious target.

I am deliberately leaving alone the pieces that carry project-specific content or database access. That covers LiteralStrings.GetString, IntLookup.GetInt, ConditionBuilder.Concat, IntText.ToText, DateRangeFormatter.Format, QueryFormatter.BuildSql, ObjectArrayFactory, StringArrayFactory, Clock.Now, DateText.Format, ScalarReader, ProcedureInvoker, DbExecutor and EscapeSqlLiteral. Their output feeds the SQL directly, and changing them would widen the scope without need. The branch structure, the order of the statements sent through ProcedureInvoker and the arithmetic for cc = pageSize * (pIndex - 1) all stay as they are.

The edge cases depend on whether each wrapper really matches its replacement, and I still need to check that. If StringChecker.IsEmpty treats null as empty, string.IsNullOrEmpty is equivalent. If it also trims whitespace, whitespace-only filters would now add a where clause, so I need to look at its body. StringEquality.IsEqual becomes the static string.Equals, which is an ordinal comparison and is null-safe. If the old helper ignored case, the branch that runs the first procedure could change. Tables[0] throws when the DataSet has no tables, so I need to confirm ToDataTable did not quietly return null or an empty table instead. string.Concat treats null array elements as empty, which should match the join helper, but that also needs a look.

Beyond this class, the sibling data-access classes in the namespace are being converted in the same pass. Once nothing references a wrapper, it can probably be removed, but only after a search across the project. I will not assume the wrappers are unused elsewhere.

A test should pin down that the SQL text each method sends is identical before and after for a fixed set of inputs. That includes null, empty and non-empty btypeid, loginid and typeName, and both outcomes of the filter comparison. It should also check that recordCount equals the row count of the count query's first table, and that TabSetMove still returns false when any argument is null or empty. The table-returning methods should give back the first table of the result set.